The summon effect code reaches GameObjects through a redundant `.transform.gameObject` hop when toggling the start and loop breath objects. It also names a local colour variable `WrkImgCol`, which doesn't follow the lower-camel convention used for locals. This is a behaviour-neutral cleanup for readability and consistency with the rest of the Samon scripts.

Right now `OnDisable` and the coroutine toggle `objStartBress` and `objLoopBress` via `objX.transform.gameObject.SetActive(...)`. These fields are probably already GameObject references, since `SetActive` is reached through `.gameObject`. If so, the round trip through `transform` just hands back the same object and adds noise. I'll still confirm their declared type before dropping the hop, because if they were Transform or Component fields, calling `SetActive` directly wouldn't compile. The fade loop uses a local `WrkImgCol` whose capitalised name looks like a property or type. I'm renaming it to `wrkImgCol`, which is purely local.

Behaviour stays the same. The ordering is unchanged: start hidden, loop visible, wait 60, then a 0.01-per-frame alpha fade. The `cor` stop in `OnDisable` is unchanged too. The same hop removal fits the other scripts that call `Destroy(obj.transform.gameObject)` on GameObject variables. There are no new tests to write; the existing play-through of the summon should look identical.